If the game starts offline, no store config is stored. When the player later comes back online and changes language, the sign-in and advertisement popup checks fail trying to read a missing entry. They should simply find nothing to show and keep the game running.

The popup checks in the render code index `storeConfig[storeId]` directly. The comment says an empty placeholder is stored until the request returns. When the app starts with no connectivity, though, nothing gets stored for that store id at all, so the indexer probably throws a missing-key error. The checks run again after a language change, so a player who starts offline, regains network and picks a language hits this. I'll read through `GetValueOrDefault` with a fresh empty `JObject`. The existing `JArrayGet`/`JObjectGet` chain then sees nothing, `Any` returns false, and no popup shows. This treats "nothing stored" the same as the empty placeholder rather than adding a separate guard. The same fix is needed in both `IfPopupSigninSignup` and `IfPopupAdvertisement`.

The offline test should pin this down. It adds an "en" language-change button to the game, starts offline with no user, then sets reachability to LAN and clicks "en". It asserts the sign-in popup stays inactive and nothing throws.